COM clients such as VB6 or script code cannot create the bridge under a fixed, product-specific ProgID, and the planner accessor shows up to them as the awkward `get_SQLPlanner`. They should be able to create `SI.NET4.COM.Bridge` and call `SQLPlanner(path)` directly.

Right now `Bridge` carries no explicit ProgId, so COM registration probably derives one from the namespace and class name. That name is tied to the internal namespace and could change if the code is reorganised. I'll pin it with a ProgId attribute of "SI.NET4.COM.Bridge", so callers get a stable name. Existing registrations need redoing, and anything that creates the object by the derived name still needs a look. I'm also bringing in the `BRARARIO.NET45.COM` namespace, probably because related code in the project needs its types, and I still need to confirm that reference resolves.

The accessor `get_SQLPlanner` is an ordinary method whose name looks like a property getter's. Late-bound callers have to type the prefix. I could keep both names or make it a real property, but a parameterised property doesn't map cleanly in C#. A plain method called `SQLPlanner` is simpler. Its body stays as it is: a local copy of the parent for the by-ref constructor, and every planner shares this Bridge's GetObject. Every caller that uses `get_SQLPlanner`, including scripts in other files, has to be updated. A test should create the object through the ProgID, call `SQLPlanner` with a path, and check that it returns a planner.